The menu item that opens the database fails with an unhandled error when no program on the machine can open the .mdb file. Under Mono this always happens. Instead the user should get a message, in French or English, that tells where the database file lies.

The menu handler calls Process.Start on donnee_logiciel.mdb in the application directory. It relies on the Windows file association and never reads the file itself. With no association for .mdb, Process.Start throws and the click fails. Under Mono it also refuses a document that is not executable. I will wrap the call in a Try. When it fails, I show a MsgBox with the full path. The text follows ChangeToFrancais.Checked, the same switch the rest of the form uses for language. Catching any Exception is broader than the Win32Exception the tests used to swallow. I accept that, because every failure here should lead to the same fallback. The export in FGel has the same pattern and gets the same treatment.

A test should click the menu item, capture the single message, and strip the French prefix "La base de données se trouve dans : ". The path that remains must name a file that exists. That ties the message to the real file and not only to some text. The frost export test can stop swallowing the exception. It can read the saved file from the path its message reports.